The main window's code-behind class is called `_Main`, but it belongs to MainWindow.xaml, as its own summary comment says. That name is odd and hard to find, and it does not match the window it backs. The other calculation windows read the shared unit setting through `_Main.Units`, which makes their code harder to follow. I want the class named after its window, and every place that reads the unit setting updated to match. Behaviour must stay exactly the same. SI/IP defaults, unit suffixes and the reset buttons should all work as before.

Today the main window class `_Main` holds a public static string `Units`, initialised to "SI". This calculation window reads it in several places. When the case dimensions can't be parsed, it fills Case_Length and Case_Width with "0.1" under SI or "3.937" otherwise. It falls back to "0.01" or "15.244" for Up_Area and to "0.01" or "20.15" for Vertical_Area. The power density calculation branches on SI. The radiation, convection and total heat results get "[W]" or "[BTU/hour]" appended. The resetNatural_Click handler has one block for "SI" and a separate block for "IP". Every one of these reads goes through the type name `_Main`.

The only real problem is the name. The class backs MainWindow.xaml, but it is called `_Main`. The leading underscore looks like a private field rather than a type, and a search for the window's class finds nothing under the obvious name. I want the type renamed to `MainWindow`, with its constructor renamed too, and every static access to `Units` pointing at the new name. `Units` itself stays a public static string with the same default.

I could leave `_Main` in place and add a forwarding property, or pull `Units` out into its own settings class. Both would add a second way to reach the same value, or a new type, for what is only a naming fix. A plain rename keeps one source of truth. It keeps the access pattern `ClassName.Units` that every caller already uses, so each call site only changes its prefix. Moving the setting somewhere else is a separate decision and shouldn't be mixed into this one.

Because it is a partial class, the rename has to agree with the XAML side. The `x:Class` attribute in MainWindow.xaml probably still says `RGL._Main`, and I need to check and update it. Otherwise the generated half of the partial class won't line up and `InitializeComponent` won't resolve. App.xaml's startup reference most likely points at the .xaml file rather than the class, but that needs a look as well. The other calculation window, the one with the hole heat and `resetNatural_Click`, reads `_Main.Units` in the same way and needs the same prefix change. I also need to search the whole project for any remaining `_Main` references, including code that creates or casts the main window, since any leftover will fail to compile.

The conditions themselves don't change. Each check is still `Units.Equals("SI")`, or `Units.Equals("IP")` in the reset handlers, with the same literals and the same fallback values. So if `Units` ever holds something other than "SI" or "IP", the reset handler still does nothing, and the ternaries still choose the non-SI values. I'm not adding normalisation or case handling here. That keeps the rename purely mechanical.

A test should first confirm that the project builds with no reference to `_Main` anywhere. It should then pin down behaviour under both unit systems. With `MainWindow.Units` set to "SI", empty dimension fields should fall back to "0.1" and "0.01", results should end in "[W]", and reset should restore the SI defaults. With it set to "IP", the fallbacks should be "3.937", "15.244" and "20.15", results should end in "[BTU/hour]", and reset should apply the IP block. Finally, the main window should still open at startup, which shows the XAML binding survived the rename.